Gamepad tests plug a pad in with Input.SetJoystickNames and then call Restart(), which resets the engine. So the pad is not there when the scripts first read it, unlike on a device. In the host, GAME_JOYSTICKS is applied only after the first scene has loaded. Gamepads named by GAME_JOYSTICKS should be present from boot, before any script reads them, in both the host and the test harness.

Today Main in Host.Program reads GAME_JOYSTICKS, calls Start, and only afterwards calls Input.SetJoystickNames. Start runs Engine.Reset, Scenes.RegisterAll and Engine.LoadFirstLevel together, so the first scene's scripts start with no pads. The test base's Restart resets the scripts' statics and then calls Start. A test that sets joystick names beforehand probably loses them to Engine.Reset, and any static initializer that looks at the pads runs before they exist. I'll split Start into a boot step and a first-scene step. Boot resets the engine, applies GAME_JOYSTICKS and registers the scenes. Loading the first scene stays separate, and Start keeps calling both so the host path is unchanged. Restart then boots first, resets the statics so their initializers run against a live device, and loads the scene.

Making the environment variable the only route in gives tests and the host one shared path. The gamepad tests should set GAME_JOYSTICKS instead of calling SetJoystickNames. Because the variable is process-wide, the test constructor must clear it so pads don't leak into later tests. A gamepad test should show that the cursor reacts right after Restart with "Pad" set. A test without the variable should see no pads.